Prolongating the properties window's selection data context with a new lifetime throws instead of returning a context. Any consumer that needs the selection to outlive the update that produced it fails. Prolongate should work, keep the same selection values and take the given lifetime. The tool window management namespace reference also needs updating to its current location.

Today SelectionDataContext.Prolongate just throws NotSupportedException, and its doc comment says this is on purpose, so the context cannot be extended past the update that created it. Callers that hold onto a data context beyond the current update probably call Prolongate as a matter of course, so they get an exception instead of a usable context. The context already holds myValues, and the constructor takes a lifetime plus values. The simplest correct fix is to return a new SelectionDataContext built from the given lifetime and the same myValues, rather than copying or snapshotting the values. The doc comment should then say that the values are shared and only the lifetime differs.

One edge case is sharing. If myValues can change after creation, the prolonged context sees the same data. That is probably fine for a selection snapshot, but I still need to look at it. The using for ToolWindowManagement moves from JetBrains.Application.UI to JetBrains.UI, matching the sibling file. A test should check that Prolongate does not throw, that the returned context reports the given lifetime, and that it returns the same values and IsEmpty state as the original.